Deleting a saved filter that a site map layer still uses, as its Filter or its AdditionalFilter, has no test. I want it confirmed that the filter and its columns go away and the layer stays in place with no filter. A layer should never point at a filter that no longer exists.

FiltersListViewModel.Delete removes a filter's columns first, then the filter itself. A SiteMapLayer can reference a filter in two places, Filter and AdditionalFilter. I am not sure how the data layer treats those references once the row is gone. It might null them, reject the delete, or leave an orphaned key. That needs a look at the entity mapping. I want a test that fixes the expected behaviour: the layer survives and reads back unfiltered. I would rather pin that outcome than have callers clear layer references themselves before deleting.

The test builds a filter on the Site table with one column, AdministrativeRegion = "north". It attaches that one filter to both slots of a new layer, which also has a MapLayer and the first SiteLayerMarker, and saves it. Then it deletes the columns and the filter the way the view model does. It checks that no filter named "Northern district" can be read back. It then re-reads the layer by Id and asserts both Filter and AdditionalFilter are null. Using the same filter for both slots covers the case of a single delete clearing two references.